The code that builds the editor's default context menu is noisier than it needs to be. For each of Cut, Delete, Copy, Paste, Search and Replace it declares a throwaway local RelayCommand with an unhelpful name (command, command2, command3, command4, commandSearch, commandReplace), then assigns it to the menu item on the next line. This makes the block longer and harder to scan, and invites copy-paste mistakes when items are added. Please tidy this section so each item's command is set directly. Menu behaviour, captions, names and shortcut texts must stay exactly as they are.

Right now each MenuItem in the default menu (miCut, miDelete, miCopy, miPaste, miSearch, miReplace) is set up the same way. I create the item, set Name and Header, build a RelayCommand around the matching handler (CutCommandClick, DeleteCommandClick and so on) in a local variable, assign that local to Command, then set InputGestureText. None of those locals is read again, so they only add a line per item and a numbered naming scheme that says nothing about what each command does.

The simplest cleanup is to assign a new RelayCommand straight to each item's Command. That keeps the same handler bound to each item, and the command object is built at the same point in setup, so behaviour does not change. I thought about pulling out a helper that builds a menu item from name, header, handler and gesture text, since the six blocks are nearly the same. But Replace has its own header handling, with ampersands stripped because of the access-key marker, and a helper would blur that special case and widen the change past what's needed. Collection or object initializers would also work, but they would reshape the whole block rather than just drop the redundant locals. I'm keeping the comment on miReplace and leaving the order of items added to defaultMenu untouched.

Nothing outside this method should depend on those locals, since they are method-scoped. A quick search for the old names is still worthwhile, to be sure none is referenced further down in the same method. A test, or a manual check, should confirm that each of the six items still has a non-null Command that calls the right handler, and that the headers and gesture texts are unchanged.